The comparison and equality members of `DomainTypes.Transition` use casts to `object` that appear redundant and probably trigger redundant-cast analyzer noise. I want those self-identity checks written plainly, with identical behaviour: same-instance comparisons still short-circuit to 0 or true.

Each of `CompareTo(Transition)`, `CompareTo(object, IComparer)`, `Equals(object, IEqualityComparer)` and `Equals(Transition)` starts with a shortcut. It returns 0 or true when `this` is the same reference as `obj`, and each check casts `this` to `object` first. As long as `Transition` declares no `operator ==`, C# already resolves `this == obj` to reference equality, whether `obj` is typed as `Transition` or as `object`. So the casts add nothing. I drop them so the checks read cleanly and stop being flagged.

The key risk is an overloaded `operator ==` on `Transition`. If it exists and delegates to `Equals`, then `Equals(Transition)` would recurse forever. I still need to check the type, and the sibling types probably being tidied the same way, for such overloads before relying on this. A null `obj` stays handled: the shortcut is false and the existing code continues past it. A test should pin down that an instance compared with itself gives 0 and true in all four members, and that distinct but structurally equal instances still compare equal.